The bolt-ons task pane is out of step with the reorganised add-in. Its handlers still ask for redraws through the old ribbon class and reach the horizontal-connector toggle through an add-in member that no longer exists, so the pane no longer builds. Changing a marker colour, timeband colour or interval text or date position should redraw the timeline on the active slide as before. Choosing a text position should still leave the ribbon's horizontal-connector toggle showing as off. Users rely on the pane to restyle existing timelines without rerunning the wizard.

Today every handler in BoltOnsControl writes its option as a tag on the active slide. It then checks that the slide's timelinetype tag is Roadmap, Standard, Phases or Rounded, and if so constructs a fresh Ribbon1 and calls METHOD_redraw on it. Some handlers also gate this on Operate. The timeband colour handler is the exception: it redraws with no type check. The interval text and date handlers also set IntervalHorizConnector to "false", set Globals.ThisAddIn.Boltons.btnConnectorHorizontal to false and call Boltons.ribbon.InvalidateControl("btnConnectorHorizontal"). That makes the toggle ask for its pressed state again.

The add-in has been restructured, so these references now point at nothing. ThisAddIn exposes the loaded ribbon as RibbonInstance, of type Ribbon, and uses Application instead of PPtApplication. The drawing code that the ribbon used to hold has moved into a Timeline class, and the ribbon itself now calls Timeline().CreateTimeline. Ribbon1 and the Boltons member are probably both gone, so this file is the piece still pointing at the old layout.

For the redraw I will construct a new Timeline and call ReadConfigureElements. That matches the existing "new object per click, read the slide fresh" pattern the class summary describes. It also keeps redrawing out of the ribbon. I could call a redraw method on RibbonInstance instead, but then the pane would depend on the ribbon having loaded just to draw shapes. Building a new Ribbon per click, as the old code built a Ribbon1, would be worse: that instance is not the one the host loaded, so its ribbon field would never be set. I still need to confirm that ReadConfigureElements re-reads milestones, intervals and tags from the active slide the way METHOD_redraw did, rather than expecting them to be passed in.

For the toggle I will go through Globals.ThisAddIn.RibbonInstance. The backing flag there appears to be button15, while the control id in the ribbon XML stays "btnConnectorHorizontal". I need to check that button15 really is what that control's getPressed callback returns. If it is not, the invalidate would leave the toggle showing the wrong state. The Microsoft.Office.Tools.Ribbon using is no longer needed once Ribbon1 is out of this file, so I will drop it. I will also update the class summary to say the pane asks a Timeline to redraw.

Several behaviours stay as they are. The guard on the four timeline types and the Operate checks are untouched. So is the timeband handler's unconditional redraw and the button colour rebuilt from the R, G, B strings. RibbonInstance.ribbon is only set in Ribbon_Load, so the invalidate calls depend on the ribbon having loaded before the pane is used. That ordering is worth a look, but I am not changing it here. Other callers of Ribbon1 or Boltons elsewhere in the project need the same treatment, and I will search for them.

A test should drive each handler on a slide tagged with each of the four types and confirm the timeline is redrawn with the new tag. It should confirm no redraw on an untagged or other-typed slide for the guarded handlers. For the text and date position handlers, it should check that IntervalHorizConnector ends up "false", that the ribbon flag is false, and that the toggle reports unpressed after the invalidate.